The lightning effect's partial class has many near-identical routines that push the component's settings onto its material, reached under different names from different call sites: XUpdate, ShaderValues, ApplyEffect, RefreshMaterial, RefreshTexture and RefreshEffect. When one copy is fixed the others drift. Every path that refreshes the material should go through one shared routine, and public Apply should keep working as before.

In this file, the start-up block calls XUpdate once so the effect shows even when ActiveUpdate is off. The per-frame hook calls XUpdate only when ActiveUpdate is true. The texture loader sets _SrcBlend and then calls ShaderValues. Apply forwards to ApplyEffect. Two ActiveUpdate-guarded helpers call RefreshMaterial and RefreshTexture. There is also an UpdateIfActive that calls RefreshEffect. The partial class already has ApplyMaterialSettings, which the doc comments refer to, so I point every one of these call sites at it. I keep each existing ActiveUpdate guard, and the start-up call stays unconditional. I could instead keep the wrappers and make each one delegate, but that keeps the indirection that lets the copies diverge. Before I bypass the wrappers, I still need to confirm that none of them did more than reapply settings.

UpdateIfActive goes, like the duplicate finders, restorers and refresh shims in the other parts of the class. Because they are all partials of one type, I have to make sure nothing still calls a removed name. I also need to check that no two partials declare the same member, or the build breaks. The doc comment on Apply still says it passes its work to ApplyEffect, so it needs a look. Tests should show three things: with ActiveUpdate false, the guarded helpers leave the material untouched. With it true, the material properties match the component's fields. Apply, the texture loader and the start-up path all give the same material state as before.